Three problems in the grid orientation utilities produce wrong level geometry. When colliders are generated with a scale other than 1, the border walls stay at unit size and sit in the wrong place: they no longer enclose the scaled grid, and blocks at the edge can overlap them or leave gaps. A flood fill that starts in the first or last column can leak into the neighbouring row and fill cells it should never reach. A ramp in the top row under a ceiling block does not cast its slanted shadow. All three should give geometry that matches the grid.

The border colliders in SampleBlockColliders are built in grid units. Top and bottom sit at y = ±(height * 0.5 + 0.5) with size (width + 2) × 1, and left and right sit at x = ±(width * 0.5 + 0.5) with size 1 × height. None of these numbers involves `scale`, and the comment says so on purpose. The block colliders are placed at the scaled size, though, so at scale 2 the walls land half as far out as the blocks. The fix is to multiply each border's position and its x and y extents by `scale`, and to leave depth alone so it matches how the blocks treat depth. A test with a 4 × 2 grid at scale 2 should pin this down. The right wall's inner face should sit at x = 4, flush with the corner block's outer face. The right wall's height should be 4, the top wall's inner face should be at y = 2, and the top wall's length should be 12.

SetPointOccupied turns (x, y) into x + y*width and only rejects indices that fall outside the array. That lets a neighbour at x = -1 on row y map to the last cell of row y-1, and a neighbour at x = width map to the first cell of row y+1. The fill can therefore wrap through the left or right edge into another row. I will also reject x < 0 and x >= width before the index check. The y bounds are still handled by the array-length check. The test should use a 4 × 3 grid with a wall down column 1 and fill from index 0. The left column should end up filled, including (0, 2), and columns 2 and 3 should stay None in every row.

For the shadow sweep in the diagonal pass, the loop runs tempX from startX down to endX inclusive. The step at endX looks like a closing step, because `test` is false only there. endX is currently max(curBoundary - flipper, -1), which probably stops the sweep one column early when flipper is involved. As a result, the last real cell along that diagonal never gets its segment emitted. That would explain why a ramp at (1, 4) in the top row, under a block hanging from the ceiling, loses its slanted face when shadows are generated at 180°. I will move endX one further to curBoundary - flipper - 1. The clamp at -1 stays, so the sweep still never goes past the grid edge.

The shadow test should build that upside-down block-with-ramp layout on a 6 × 5 grid. It should first confirm that setting Upper_Left_Angled at (1, 4) stores Bottom_Left_Angled, then generate shadows at 180° with length 7.5. It should assert that one shadow runs from (-2, 2.5, 0) to (-1, 1.5, 0). I still need to check whether callers that relied on the old unit-sized borders or on the shorter sweep need any adjustment.